Editing a custom object definition's security has to reach the server. The document view model keeps an entity's own access list but offers no clean way for outside code to read it or for a subclass to seed it. As a result, the new add and update definition requests cannot be handed the list the user actually edited.

The view model holds m_entityACL and exposes it only through EffectiveACL. That property returns the override list (cached or not) when OverrideMode is on, and m_entityACL otherwise. A caller that needs the entity's own list, such as the code that builds an AddCustomEntityDefinition or UpdateCustomEntityDefinition request, cannot rely on EffectiveACL, because it changes meaning with the mode. Subclasses also have no setter for the own list. SetOverrideACL only covers the override side.

I plan to add a read-only ACL property that returns m_entityACL directly. I also plan a protected SetACL that stores acl.DeepCopy(), so later edits in the dialog don't change the caller's list. Keeping the setter protected leaves loading to the derived view model. SetACL needs a non-null argument, since it calls DeepCopy on it, and UpdateCustomEntityDefinition treats a null list as "leave the ACL alone". The definition dialog's subclass and the save path probably still need wiring and a look. A test should check that ACL is unaffected by OverrideMode and that mutating the source list after SetACL leaves ACL unchanged.